The solar system scene shows only three moons: Earth's Moon, Io and Phobos. The project already holds orbital calculations for the other major moons of Mars, Jupiter, Saturn, Uranus and Neptune, but none of them appear in the scene. Searching Jupiter's moons lists only Io. The planet-system view offers only Earth, Mars and Jupiter, so Saturn, Uranus and Neptune cannot be opened as systems. Those moons should appear, orbiting in their planets' equatorial planes at the right scale, so they can be found by search, named on screen and explored with their planets.

BuildBodies creates each body through Elliptic, passing a legacy Calc, a radius scale, a parent and optionally an orientation matrix. Only earth, mars and jupiter are kept as planet Body locals, because they are the only planets a moon hangs from. Saturn, Uranus and Neptune are built and then discarded. The three moons are wired by hand. The Moon takes RadiusKm(earth) and earth. Io and Phobos each get a Matrix4x4.TRS with an inclination typed in directly, 3.13° about the right axis for Io and 25.19° about the negative forward axis for Phobos. The older edition's moon elements are in units of the planet's radius, which is why RadiusKm(planet) is the scale argument.

The gap is simply that nobody ever wired up CalcDeimos, CalcEuropa, CalcGanymede, CalcCallisto, the eight Saturnian moons, the six Uranian ones, and Triton and Proteus. The planet-system list and the search panel's moon lists are probably driven by which planets have Moon-type children. That would explain why the list stops at Jupiter and why Jupiter's moons stop at Io.

I could copy the Io pattern twenty times with hand-entered tilts, but that means twenty angles and axes to get right. Uranus alone makes that fragile. Each CalcElliptic2 already carries an axialMatrix describing its planet's equator, so the moon's orbit plane is sitting in the Calc itself. It is private, though. Making it public would mean editing the older edition's classes. Instead I'll read it in a small helper, Moon(holder, id, calc, planet), through reflection with BindingFlags.Instance | NonPublic. The helper passes that matrix to Elliptic as the orientation, with BodyType.Moon and RadiusKm(planet). This keeps each new moon to a single line and makes the orbit plane come from the same source as the moon's elements. I'll leave Io and Phobos with their explicit matrices rather than changing behaviour the existing tests already pin.

The reflection needs the System.Reflection namespace imported in this file, which I still need to check. It also depends on the field name being exactly "axialMatrix". If it isn't, GetField returns null and the scene build throws immediately, which is at least loud. Legacy<T>() must yield something assignable to CalcElliptic2 for every one of these classes. I should confirm each moon Calc derives from it. Saturn, Uranus and Neptune now have to be captured as locals so they can serve as parents. Something else to check is whether small moons such as Puck, Proteus and Mimas get sensible sizes from RadiusKm. It is also worth confirming that the ids I choose match whatever the UI uses for names and textures.

Tests should pin the visible effects. The search panel for Jupiter should list "Io | Europa | Ganymede | Callisto", in that order. The planet-system list should read Earth through Neptune. Picking the cell for Saturn, which I expect lands in the second row, first column, should focus "saturn" and show its planet menu. After closing that menu, the screen topics should name Titan, and Titan's Model should be active in the hierarchy. That last check shows the moon is actually placed and rendered, not just registered.

The existing Mars assertions in the planet-system test move to Saturn, one of the three planets that join the list. Clicking Io from Jupiter's search results should keep working unchanged.